Bingo detection only works on a 5×5 card. The pattern checker assumes five cells per row and five marks per line, so with any other grid size rows start at the wrong cells and wins are missed or misreported. Win detection, and the highlighting of the winning cells, should follow the actual grid size.

The checker already loops `loop < gridLength` but still hardcodes 5 in two places. The row start index is `loop * 5`, and every line check (row, column, both diagonals) compares the `isBingo` count with `probability == 5`. On a grid whose side is not 5, rows begin at the wrong child indices and a full line never equals 5. The fix is to use `gridLength` as the row stride and as the win threshold. The column path already starts at `loop`, so it only needs the threshold change. The winning-cell highlighter has the same problem: it gathers exactly 5 children, so it should loop over `pattern.Length`.

The diagonal increments, 6 and 4, still assume a width of 5, and so does the "5r to 5r+4" comment. Both need a look for other sizes. A test should build a grid with gridLength ≠ 5, fill one row, and check that `row` is reported. It should also confirm that the 5×5 row, column and diagonal results are unchanged.